Every transport (BLE, TCP and the others) works out "milliseconds since the Unix epoch" on its own. Each keeps its own copy of the epoch or rebuilds it inline. Record timestamps should come from one definition, so that all connection types stamp packets the same way and cannot drift apart.

Right now this BLE class keeps a private static EPOCH and subtracts it in GetTimestampNow and GetConnectionTime. The TCP code has its own private GetTimestampNow that builds a new 1970 UTC DateTime on every call. Another transport's public GetTimestampNow does the same inline. That makes three copies of one formula for the value that ends up on aggregated packets. I want the Aggregator class to own it, because it is what receives AddPacketWithTimestamp. So I'm giving it a static EPOCH and a static Timestamp(DateTime Utc) that returns TotalMilliseconds. This file then drops its EPOCH and calls that method.

I'm keeping GetTimestampNow and GetConnectionTime as public methods, since callers probably depend on them. Only their bodies change. GetConnectionTime still calls ToUniversalTime on _ConnectTime before passing it in, because the helper assumes a UTC input. The TCP transport loses its private helper and calls Aggregator.Timestamp directly. A test should check that the Unix epoch maps to 0 and a known UTC instant maps to its exact millisecond count, matching the old results.